The job export tests start their own pyftpdlib server and poll its port with a hand-rolled loop. The shared test helper has almost the same start-and-wait logic, but it is tied to port 21 and a device user. The two copies can drift apart. The FTP test server should be started and waited on in one place, on any address, port, user and password.

Today the JobExportTests setup finds a free port by opening a probe listener and stopping it. It then launches /usr/bin/python3 with -m pyftpdlib on 127.0.0.1, using m_ServerDir, FTP_USER and FTP_PASSWD. It redirects the output and connects with TcpClient until the connection works, or throws once ten seconds have passed. ToolData.ServeDevice does the same launch and wait, but it fixes port 21 and takes the user name from DEVINFO(DevType). That is why the export tests could not reuse it and copied the loop instead.

I will move the general part into a shared function on ToolData that takes Address, Port, Dir, User and Passwd and returns the started Process once the port answers. ServeDevice then becomes a thin wrapper that passes port 21 and the device's user. This setup shrinks to a single call, and Dispose still kills m_Server. The same time limit and the same SocketException rethrow carry over unchanged. ToolData is becoming a Public MustInherit base with a protected constructor and an overridable Dispose, so the other test classes move to inheriting it. The call here is a shared function, so it does not depend on that. A test should check that the export tests still upload to the chosen port and that the device FTP tests still work on port 21.